The powerup test does not cover mystery pickups. After the player spends the Bye Bye Brainling powerup, collecting a mystery pickup should give the powerup back when the dice allow it. The player should then be able to use it again, with its sound playing a second time. Without a test, a break in this refill path would go unnoticed.

At this point the test has already spent the first powerup. It checks that the award tracking is saved as "1", that `Game.GetPowerupCountAt(0)` is 0, and that the `Powerup1/Powerup_icon` sprite is disabled. Then it waits for a projectile and moves on to `Powerup2`, so the refill path is never tested. A mystery pickup's outcome is random. To get a repeatable result I seed `UnityEngine.Random.InitState(1)` before tapping `Mystery`. I expect that seed to land on a powerup reward, but I still need to confirm that the mystery logic draws from `UnityEngine.Random` and that seed 1 really gives a powerup.

After the tap, the test should check that the count at slot 0 is back to 1 and that a `PowerupByeByeBrainling(Clone)` exists. Next it clicks `Powerup1` and counts the `sound: sfxEnergyDrop` lines in `Engine.Lines`. There should be exactly two, one for the first use and one for the reuse, which proves the refilled powerup actually fires. No production code changes with this. The check belongs here, before the projectile wait, so that the later `Powerup2` steps still run as before.